In the update launcher, the variable that holds the start settings for the copied update window is named as if it loaded something. That misleads readers of an already delicate sequence. Its name should say what it is, with behaviour left exactly as it is.

The routine copies ValsaVio.exe, creates a named pipe with a fresh GUID-based name, and builds a ProcessStartInfo for the copy with UseShellExecute off. It fills ArgumentList with the update-dialog flag, the executable path, the current process id, Channel, VersionNumber and the pipe name, then calls Process.Start. The ProcessStartInfo sits in a local called load. Nothing is loaded. The object describes how the child starts, so a reader following the pipe and timeout logic has to pause over the name.

I'm renaming it to start, which matches Process.Start, the call it feeds. It only needs to differ from the nearby locals (copy, pipe, child, timeout, connect, exit), and it does. The rename is local, so only the declaration, the ArgumentList loop and the Process.Start call change. The arguments, their order, the 20-second timeout and the exit-code check stay the same. No new test is needed; existing update-path tests should pass unchanged.